When the selected hosting connection does not support optional operations, the base `GC_Hosting_Client` methods still raise an "unsupported method" error. These operations are migrating a file from a URL and managing image variants (add, remove, remove all, set variant, set original). Callers probe these features or treat them as optional, so users see error messages for something that should quietly do nothing. The wanted behaviour is for these unsupported defaults to return their usual failure value (null or false) without reporting an error.

Right now the virtual defaults in `GC_Hosting_Client` each call `Hosting_Client_Error` with `E_Hosting_Client_Error_Mode.Unsupported_Method` before returning. `UploadFile_URL` returns null, and `Variant_Add`, `Variant_Remove`, `Variant_RemoveAll`, `Variant_SetVariant` and `Variant_SetOryginal` return false. The variant messages tell the user to change the hosting settings. The code itself marks the variant group as totally optional ("To totalnie opcjonalne"), so reporting an error from a no-op default conflicts with that intent. Any backend that doesn't override them surfaces an error every time the feature is touched.

The simplest fix is to drop the error call and keep the return values. Callers already get null or false, so they still learn the operation didn't happen. I considered adding a capability flag or a softer error mode. That would mean changes across every subclass and caller, and a false return already carries the signal. I need to check the callers. Some may rely on the error being raised rather than checking the return value, and those should now check for false or null themselves or hide the feature. Overrides in concrete hosting clients that do support these methods are unaffected.

A test should build a client that doesn't override these methods and call each one. It should confirm that `UploadFile_URL` returns null, that the variant methods return false, and that no error handler fires.